Two problems show up when editing or registering payments. First, when a collection (cobranza) is modified, cash movements that belong to the same batch get reversed once per member instead of once for the whole batch. This can duplicate reversals. Second, when a purchase invoice is paid with several cheques, only the last matching received cheque stays linked to the invoice, and the others are lost. The fix should reverse each batch exactly once and keep every matched cheque linked to the invoice.

When a collection is modified, the loop over the original `MovimientosCaja` that have an `IDFacturaMedioPago` calls `ExtornarMovimientoCaja` for every movement. The comment I'm adding states my understanding that reversing any member of a batch reverses the whole batch. If so, calling it again for the other members of the same `BatchID` probably produces duplicate reversals or fails. I'll track the batch IDs already reversed in a set and only call the reversal when the movement has no `BatchID`, or when its `BatchID` is seen for the first time. Movements without a batch keep today's behaviour. I still need to check inside `ExtornarMovimientoCaja` that batch-wide reversal is really what happens. The unlinking of `IDFacturaMedioPago` and `FacturaMedioPago` must still run for every movement, skipped or not. So only the reversal call goes under the condition.

In the purchase invoice cheque loop, each matching `ChequeRecibido` replaces `fCompra.Cheque_Recibido` with a fresh `TrackableCollection` holding just that cheque. The existing comment admits that only the last match survives. I'll create one collection before the loop, add each found cheque to it, and assign that collection to `Cheque_Recibido`. Assigning inside the `if` means the property is only touched when at least one cheque matches. With no matches, whatever was there before stays as it was. The handling of issued cheques later in the loop is unchanged.

Tests should cover three things. Modifying a collection whose original movements share a batch should reverse it once and still unlink every movement. Non-batched movements should still each be reversed. A purchase invoice paid with two cheques should end up with both linked and both with a deposit date set.